Several CTE calls leave the session in a bad state. When a second Open fails its link test, the first, still-working session gets torn down. A failed Open keeps the new object wired to the cancel event, and a closed pad is never disposed. After FinishTransaction or a UI command, the display-language tag holds a locale string instead of the number callers set. A parameters upload keeps sending files after one is refused, and can still activate software. StartTransaction failures vanish without a log entry. Each of these should behave predictably, so one failure does not spread into later calls.

Close(CTETxnObject) today closes the object's pad, ends the event log and then always calls this.Dispose(). Dispose works on the object Open kept in _cteTxnObject, not on the argument. So closing any object, for example a fresh one whose link test just failed, tears down the session the caller already has open. A follow-up GetSerialNumber on that first object then fails. The fix is to dispose the CTE only when the argument is the kept object. I also want to dispose the argument's pad after closing it, because otherwise its resources outlive the Close. I considered moving the dispose logic into Open's failure path, but Close is the public entry point and the rule belongs there. I'll rewrite the summary comment so it says the CTE is disposed only for the kept object.

Open's catch block closes the new pad and logs the error, but it leaves this.CancelEvent pointing at cTETxnObject.Cancel. A later cancel would then reach an object that never opened. The catch should unsubscribe that handler, matching the subscription Open presumably makes earlier. StartTransaction's catch swallows every exception and returns PINPadResultCode.None with nothing logged. It should log through Globals.Instance.Log.Error with the method name, as Open does, and keep the same return value.

For the display language, FinishTransaction reads the int in T05B_DISPLAY_LANGUAGE and maps 2 to "iw_IL" and anything else to "en_US". It then writes that string over the tag before the command goes out. The two UiCommand paths (action "00" and "01") do the same. Afterwards the tag holds a locale string, so a caller reading it back as an int, or a second call reading intValue, probably no longer gets the number it set. The pad needs the string on the wire, so the conversion itself has to stay. What changes is that I put the original intValue back right after the pad command returns. The existing comment gets a short addition saying so.

The parameters upload loop overwrites pINPadResultCode with each file's result code. When the result-code tag is missing, it uses RunningCommandFailed. After a failure it still moves on to the next file, so the final result reflects only the last file, and software activation runs regardless. I'll break out of the loop on the first result other than Success, so later files are not sent and the returned code is that failure. SendSoftwareActivate will then run only when softwareActivate is set and the result is Success. An exception for a missing file presumably still goes through the existing catch and returns None, and the test keeps checking that case and the null list.

Tests should cover each of these. One opens a session, then makes a second Open fail, asserts it returns null, and checks that GetSerialNumber on the first object still succeeds. For FinishTransaction, the sent message should contain the iw_IL language while the tag reads back as 2. Calling DisplayMessage twice should send en_US both times. For the upload, a refused first file (an empty file giving InvalidFileSize) should return that code, and no activate command should be sent.

Tags serialization is being reworked alongside this, with private elements written under their own attribute. That is background for the round-trip tests rather than something this file depends on directly, but I should check that nothing here reads T05B back from XML.